Showing the objectives info for a money-collection quest fails when its objective has not been set up yet. Building the description text reads the required amount straight from the objective and crashes. The quest log should still display, using the same default target as the progress bar.

In QuestLogicCollectMoney.GetObjectivesInfo, the progress and required values passed to QuestActions.Objective are already guarded: when Obj is null they fall back to 0 and 500. The localized "QuestMoneyCollect" string, though, is formatted with Obj.Required.ToString() with no guard. Because that argument is evaluated first, a null Obj throws a NullReferenceException before the existing fallbacks are ever reached. I'll give the description argument the same null check and the same 500 default, so the text and the progress bar agree.

I could instead return early or build a separate objective when Obj is null. Mirroring the existing ternaries is the smallest change and keeps the text and the numbers consistent. ItemType is dereferenced too, but its nullability is a separate question that I won't change here. A test should call GetObjectivesInfo with Obj null and check that it doesn't throw and that the text shows 500. With Obj set, the text should show Obj.Required.